Uploading a message that consists only of a raw body, with no structured sender or recipient list, currently fails. The converter reads `from` and `to` without checking them, so a request such as `{ raw: "Subject: ...\r\n\r\nHello" }` to UploadMessage2 breaks instead of storing the message. Raw-only uploads should succeed, with the sender left unset and the recipient list empty.

Today `UploadMessage.Convert` copies `obj.from.name` and `obj.from.address` into a new `AddressDetails` without a check. It also iterates `obj.to` directly. The doc comment even says both must be non-null when `raw` is used. A client that sends only `raw` therefore gets a null dereference in the conversion, before the provider ever sees the message. The comment also says cc, bcc, headers and attachments already fall back to empty lists. I want `from` and `to` handled the same way.

I'll guard each of them separately. When `obj.from` is null, I'll leave `from` unassigned so it stays null rather than becoming an empty `AddressDetails`. An empty-but-present sender could be read downstream as a real, blank sender, while null more honestly means "take it from the raw message". That part is my inference and still needs a look at how the provider treats a null `from`. When `obj.to` is null, `to` becomes an empty list, matching cc and bcc. I'll rewrite the doc comment to describe this instead of the old non-null requirement. The edge case of a present `from` with null fields is unchanged and still copies through as is. The test should post `{ raw = ... }` alone to `UploadMessage2?mailBoxName=INBOX` and assert `success` is true.